In the handler that hooks inactivation handling onto a context menu's source control and its form, the local holding `menu.SourceControl` is named `monitor`. That name misleads readers about what the variable holds. It should say what it is. Behaviour must not change.

Right now the handler attaches inactivation handling to the menu. It then puts `menu.SourceControl` into a local called `monitor`, detaches and re-attaches handling on it, and calls `FindForm()` on it. If that returns a form, it detaches and re-attaches on the form too. "monitor" says nothing about the value; the value is simply the menu's source control. So I rename it `sourceControl`. I leave the code inline rather than pulling it into a helper, because the aim is only clarity. Same-spirit tidy-ups nearby, like `raw` becoming `row` and clearer loop variable names, follow the same approach.

Nothing else in the logic changes. The existing comments still hold: SourceControl is assumed non-null because `FindForm` is called on it unchecked, and the form handlers are skipped when `FindForm` returns null. There is no new behaviour for a test to pin down. It is enough to check that the file compiles and that every use of the old local is renamed.